The Tip of the Day dialog always pulls its tips from one web address written directly into the code, and it does so in two places. Because of this the host program cannot point the dialog at a different feed, and tests cannot run the tip rotation without going out to the network. The feed address needs to be something the host can set, for example from a command-line argument. Separately, the close button's hover image is backwards: it shows the normal image while the pointer is over it and the highlighted image after the pointer leaves.

Two spots in DailyTips build an XmlTextReader from the same literal tips URL. The first reads the feed and compares a newtip value with an oldtip value. The second, a bit further on, rewrites ..\help\sd.sdf from the feed through tipsWriter. Nothing outside the class can change that address, so a host that wants another feed is stuck, and a test of gettip can only reach the live site.

I'll put the address in a single public static string, tipsUrl, that defaults to the current URL, and have both readers use it. I'm choosing a static field over a constructor parameter because gettip is static and the host calls it apart from the form instance. A static field also lets the host's Main assign it from args[0] before anything runs. I still need to check whether the surrounding code catches a failed read, so that an unreachable or missing feed falls through to the existing sd.sdf and tipconf.xml logic. The test depends on this: it points tipsUrl at a file that does not exist and expects the rotation to carry on.

While working in this class I'll also fix the close button: MouseHover should set closehotimage and MouseLeave should set closenormalimage. A test should check that gettip, given a bad feed address, returns successive lines from sd.sdf and then a stable fallback, and that tipconf.xml ends up updated.